The presenter for managing variables still imports the ElreVio message-box library and the Jalmenex namespaces. Those libraries now live under AQteck.MessageBox and Owen, so the project no longer builds against them. It should compile and show its error dialogs as it did before.

ManagerVariablesPresenter imports ElreVio.MessageBox for MessageBoxEx. It also pulls in Jalmenex.ExternalInterfaces, Jalmenex.General, Jalmenex.ProgrammableRelay and Jalmenex.ProgrammableRelay.Variable. ShowErrorMessageWithDetails passes JalmenexSystemImages.Exclamation as the dialog image. The shared libraries have moved to the AQteck and Owen namespaces, and other presenters and adapters are moving the same way. So this file has to follow, or it stops compiling. I swap the imports one for one and point the image at OwenSystemImages.Exclamation. The MessageBoxEx.ShowBaseErrorWithDetails call keeps its arguments, Brand.Current.AppTitle and the optional owner, so the dialog should look and behave the same.

I could add using aliases to bridge the old names, but that would leave stale names in one spot while everything nearby uses the new ones. Any other Jalmenex or ElreVio use further down this file still needs a search. The check that matters is that the solution builds with no leftover references. After that, an error dialog from this presenter should show the exclamation image and the app title.